The employee-data query uses local names that say nothing about what they hold: `qry1` for the unprojected entity rows and `inp` for the caught exception. The neighbouring query methods have the same problem. A reader has to trace each variable to learn what it is. They should get descriptive, consistent names across these DataQuery methods so they read alike. Behaviour, messages and results must not change.

Today the employee method fetches `EmployeeEntity` rows into `qry1`. It calls the parameterless `GetData` when `getEntityPredicate()` returns null or an empty string, and the predicate overload with `getVaues()` otherwise. It then projects those rows into `BasicInterFace.Employee` with trimmed fields, assigned to `qry`. The catch names its exception `inp` and rethrows a new Exception with a fixed Chinese prefix plus the inner message. `qry1` suggests a second copy of `qry` rather than the source rows, and `inp` reads like "input". I'm renaming them to `source` and `ex`. `ex` matches what most sibling catches already use, and the bank-account method's `Exp` gets the same treatment. I'm keeping `qry` because it is the returned value.

This is purely a rename of locals. The predicate branch, the deferred LINQ projection and the message text stay exactly as they are. So does the missing InnerException. I also won't make null Trim failures surface inside the try block, because that would change behaviour. The same kind of rename applies to the dept, trustee/formsetting and MRP/calendar/warehouse queries, and probably more. No test should change outcome. Any tests that check the exception message prefix and the filtered versus unfiltered results should still pass, and a build confirms no stale references remain.